The model enums for world-map tiles have been renamed. Resource and conquerable tile states now use UNOCCUPIED in place of COMPLETE, and conquerable types are now Shrine, RealmTowerDefence and RealmTower instead of SHRINE, WALL and TOWER. The world-map tile manager still uses the old names, so the client no longer builds against the current model. It needs to compile again and keep its current behaviour: unoccupied tiles are drawn as empty, live tiles fetch owner kingdom info, and shrines, realm walls and the realm tower each take their own path.

UITileManager decides two things about every tile. The first is whether it is "live", meaning it has an owner whose kingdom info must be shown. Today that is written as `resourceTile.State != ResourceTileState.COMPLETE` for resource tiles and `conquerableTile.State != ConquerableTileState.COMPLETE` for conquerable tiles. The result becomes `isSchrodingersTile` when a DigitCRTTile or DigitShrineTile is built, and the same test gates the kingdom-info request. It is also passed to `UpdateContents` when an existing tile is refreshed. The second decision is which kind of conquerable tile this is: SHRINE goes to `CreateShrineTile`, WALL goes to `AddWallTile` on the tower-click handler, and TOWER sets tower colliders and the tower tile.

None of these member names exist in the model any more. ResourceTileState and ConquerableTileState now use UNOCCUPIED where COMPLETE used to be, and ConquerableTypes uses Shrine, RealmTowerDefence and RealmTower. The same renaming runs through the other files I'm touching. ShrineAttackScreen and WorldMapMediator are moving to RealmTower and RealmTowerDefence, and CommanderState is moving to upper-case names. So this is a build break, not a change of behaviour. My goal is to keep every branch doing what it does today under the new names.

The mapping I'm using is COMPLETE to UNOCCUPIED, SHRINE to Shrine, WALL to RealmTowerDefence and TOWER to RealmTower. The state mapping is the one I want to be sure of, because the whole live/not-live split depends on it. COMPLETE was the single "nothing live here" value, and UNOCCUPIED is probably its direct counterpart. If it is not, every empty tile would be drawn with owner data and would trigger a kingdom request. I'll check the enum definitions to confirm there is no other no-owner state that should also count as not live. I'm not adding a helper or an extension method such as IsLive to hide the comparison. The code already repeats the inline `!=` check at each site, and a straight rename keeps this change the same size as the break and easy to review. The comment above the first check still says "not COMPLETE". It should be reworded to match the new name, or it will mislead the next reader.

The type checks need care at the two places that branch on wall versus tower. The first is the tile loop around the tower click. The second is the refresh path, where `ConquerableTile` is tested for shrine, wall or tower. In that refresh path the shrine branch also requires a non-empty CID. That condition stays as it is, and only the enum name changes. Elsewhere, the add loop calls `CreateShrineTile` only for Shrine, and that must not quietly start to include RealmTowerDefence or RealmTower. The `using Belvevik.Shared.WorldMap` import is no longer needed, so it goes, in the same spirit as the unused imports being dropped in the other files.

Beyond this file, anything else that names the old members has to move too, or the build will still fail. ShrineAttackScreen, WorldMapMediator and CommanderTargetInfo are already part of this change. I'll search the project for any remaining uses of COMPLETE, SHRINE, WALL or TOWER on these enums before I call it done.

For tests, I want to pin down four things. A resource tile and a conquerable tile in UNOCCUPIED state should be created with `isSchrodingersTile` false and should make no kingdom-info request. Any other state should give true. For our own user ID that should use local `_playerKingdomInfo`, and for anyone else it should send a request. `UpdateContents` should receive the same flag for both tile kinds. On type routing: Shrine with a CID should reach `CreateShrineTile`, RealmTowerDefence should reach `AddWallTile`, and RealmTower should reach the tower-collider path. A RealmTowerDefence tile with an empty `UserId` should still clear the tower-click cache by passing null.